In the default dock layout, two panes open with the wrong active tab. "LeftPaneBottom" should show the call stack and "BottomPaneTwo" should show the serial monitor. Each pane's active dockable should be one of the dockables the pane actually contains, so the layout is consistent when the application starts.

The layout builder sets up "LeftPaneBottom" with MainDock.DebuggerCallStack as its only visible dockable. Its ActiveDockable, though, points at MainDock.DebuggerLocals. "BottomPaneTwo" has the same problem: it contains only MainDock.SerialMonitor but marks MainDock.NiosJtagMonitor as active. These panes were probably rearranged at some point and the active entries were never updated. An active dockable that isn't in VisibleDockables can leave the pane blank or wrongly selected. It can also make the same view look active in two places, depending on how the dock framework resolves it.

The fix is to point each ActiveDockable at the single item that pane really holds. I could add DebuggerLocals or NiosJtagMonitor to these panes instead, but the visible lists show the intended contents, so I'll follow them. I still need to check that DebuggerLocals and NiosJtagMonitor are placed in some other pane. A useful test would walk every pane in the default layout and assert that its ActiveDockable is in its VisibleDockables.